In the XML lexer, an attribute value that opens with a double quote is not closed by the matching double quote. Its lexical scope ends only at an apostrophe, and that end group is mislabeled as an apostrophe-start group. So an attribute like name="value" runs on past its closing quote. Tokens and coloring after it in the tag, and often later in the document, come out wrong. A double-quoted value should end at the next double quote and produce the attribute-value-end token, the same way apostrophe-delimited values already work.

The double-quoted attribute value scope is defined in two places. One uses literal token ids, where the start group has TokenId 12 and the end group TokenId 13. The other uses XmlTokenId.AttributeValueBegin and XmlTokenId.AttributeValueEnd. In both places the start group matches "\"" as it should. The end group, though, is named "StartAttributeValueApos" and matches "'". That looks like a copy of the apostrophe scope that was never fixed. With this setup, a value opened with " is closed only by a later apostrophe, so the closing double quote is never recognized as the end.

The fix is to make each end group match "\"" and rename it "EndAttributeValueQuote" so the key describes what it matches. I keep the token ids as they are, because 13 and AttributeValueEnd are already the right end tokens. I also leave the body pattern alone. It excludes both quote characters, so text inside the value still stops at the quote and the end pattern can take it. Both definitions need the same change, since they are probably alternate setups (literal ids and the enum) of the same language. I should also check that the apostrophe scope defines its own correctly named start and end groups. The group name may be used as a lookup key, so a duplicate "StartAttributeValueApos" could have caused a clash.

A test should lex something like <a x="1" y='2'> and check that each value yields a begin token, a value token and an end token, and that y is lexed as an attribute name again. It should also cover a double-quoted value that contains an apostrophe, like x="it's". Because the body pattern excludes apostrophes, the apostrophe is probably tokenized on its own, but it must not end the scope.